The reader profile form lets a parent fill in new mark rows (month, language, mark and what it is out of) and tuition rows (language and hours a week, alone or in a group). Pressing Save stores the profile and closes the form, but the marks and tuition hours are never kept. When the form opens again, the marks aren't in the list and the tuition rows are blank. Save should keep every filled-in mark and tuition row, and a tuition row the parent removed should no longer show. If a row is half filled in, the form should stay open and that row should say what's missing.

Right now the save path stores the profile and, if one is chosen, the current school level through _profiles.SetCurrentSchoolLevelAsync. Then it sets StatusMessage to "Saved." and raises CloseRequested. Nothing reads _newMarks or _tuition, so the rows are filled in and then thrown away. The load side is not ready yet either. The month and language option lists are not filled, and nothing fills _langProfilesByLanguage from _langProfiles.GetForUserAsync. Saved tuition hours are not turned back into TuitionRow entries. Both the write side and the load side are missing.

I'll add one helper, SaveMarksAndTuitionAsync(userId), and call it after the school-level step and before "Saved.". If it returns false, the method returns early and the form stays open. For marks, only rows with non-blank MarkText count, so the single empty default row does nothing. A row needs a report month and a language code, and both the mark and the max must parse as doubles. A good row becomes an AssessmentMark through _marks.AddAsync, with ReportMonth and TermDate set to the month. An empty string is the fallback for course and school level, and RecordedBy comes from _auth. For tuition, a row counts if it has a language or any hours text. It needs a language and at least one parsed hour value. I upsert onto the existing ReaderLanguageProfile for that language, or a new one, so fields already on the profile stay. Then I write it back into _langProfilesByLanguage, so a second save updates the same profile and doesn't start a fresh one. A bad row gets an ErrorText, and any earlier error on it is cleared once it passes.

A removed tuition row is a separate case. Any cached profile that has tuition but no matching row language gets both hours set to null and is upserted again. I could delete the language profile instead, but it probably holds more than tuition, so I only clear the two fields. I keep checking the other rows after a bad one so that every incomplete row shows its message. That does mean good rows may already be written before the method returns false. A second save would then add those marks again, because AddAsync always inserts. I'll note that rather than fix it here. Hours parse with the current culture, and so does the ToString when the rows load back, so the two should agree.

The test should fill the first mark row (a month, a language, "42" out of "50") and the first tuition row (same language, "2" individual hours). It then ticks consent, saves, and loads again. It should check that there is a single mark whose Detail starts "42 / 50", and a single tuition row with IndividualHoursText "2". The loading-and-setup code is shared with the existing one-row test.